In the commission-settings lookup, the local variables are named in a misleading way. The variable called `separator` actually holds the joined list of item codes, for example "A1_B2_C3", and the variable called `arr` holds a URL format template. The real separator, `_sCalcSeparator`, is passed next to the variable named `separator`, so the calls read as if a separator were being passed twice. Anyone changing how item codes are escaped or partitioned can easily mix these up. The variables should have names that say what they hold, and the behaviour should stay exactly the same.

Right now the method removes duplicates from `ItemList`, then joins the codes with `_sCalcSeparator` when `_bOverrideSeparator` is set and with "_" otherwise. It stores that joined string in a local named `separator`. In the non-semantic branches it puts a template such as "GetItemComm2Parm(ItmArr='{0}',Separator='{1}')/Results?$format=json" into a local named `arr` and fills it with `string.Format`. The call `string.Format(arr, EscapeCharacter(separator), _sCalcSeparator)` is the worst case. The value in `separator` is the item array, and the actual separator is the second argument. The names have the meanings swapped, so the code is hard to check.

I'll rename the two locals and change nothing else. `sItemCodes` holds the joined codes, and `sUrlFormat` holds the template. The `s` prefix matches string names like `_sXSURL` and `_sCalcSeparator`. This is also how I'm renaming the XElement locals in the price list and sales employee lookups, where a variable named after price lists was reused for sales employees. I thought about restructuring, for example building the URL inline and dropping the template local. I'm keeping the template local anyway, because both non-semantic branches assign it and then use it. Keeping that shape makes this a pure rename, and a reviewer can confirm the behaviour is the same.

Every place that uses these locals needs updating: the declaration, the join, the two template assignments, the two `GetJArrayByXS` format calls, and the two `PartitionGetJArrayBySL` calls that pass `EscapeCharacter(..., true)`. The `_useSLForSAPSQL` branch in between probably doesn't use these locals. I still need to check it, because if it refers to `separator` or `arr`, the old names will fail to compile and show me where. Each argument keeps its position and the order of `EscapeCharacter` calls stays the same. So the requests sent to XS or the Service Layer should not change.

No new test is needed. An existing or quick test should still confirm that the item codes A1, B2 and C3 are joined as "A1_B2_C3" without the override and with `_sCalcSeparator` when it is on. It should also confirm that the two-parameter request still sends the escaped joined codes as ItmArr and `_sCalcSeparator` as Separator.